In MultipleChoiceQuestion.ConfirmSelection, the answer the player ticked is held in a variable called correctAnswer, though nothing checks whether it is correct. The name misleads anyone reading or changing the quiz logic. Rename it so it plainly means the selected answer, with behaviour unchanged.

ConfirmSelection takes the first entry in _possibleAnswers whose ChoiceToggle is on. It sets SelectedAnswerIndex by looking up that answer's text in QuestionAnswers, then logs it. The local is named correctAnswer, yet nothing here compares against a right answer. A reader could think correctness is being judged, or reuse the variable on that assumption. I'm renaming it selectedAnswer to match SelectedAnswerIndex. This is part of a wider naming cleanup across several classes, all renames with no change in logic.

Because it is a pure rename of a local, no callers or serialized fields are affected. I am deliberately leaving known quirks as they are. It throws when no toggle is on. Duplicate answer texts resolve to the first match. The Debug.LogError call stays. The existing comments already note the first two. There is no new behaviour to test. A compile check, plus confirming SelectedAnswerIndex still matches the ticked toggle, is enough.